Three helpers in the effect manager, Shot2DByTexture, Shot2DLabel and Shot3DLabel, never create anything. They start from a null object and then dereference it, so every call throws before the texture or label text is set. These helpers should spawn the proper texture or label effect at the requested position (and rotation, for 3D), so that popups and floating labels appear again.

Right now each of the three helpers sets `obj` to null. It then goes straight to `obj.transform.Find("Texture")` or `FindChild("Label")`, so every call ends in a null reference. Nothing is ever instantiated. The rest of each method is already written to fit an instance: it sets the UITexture, scales it to the texture size, sets the label text and adds an Effect component when life is positive. Only the spawning step is missing. I'll reuse the class's existing Shot2D and Shot helpers rather than calling Instantiate directly. I'm assuming those helpers handle parenting and pooling, which probably matters because Effect checks for EffectCached and deactivates instead of destroying. The 2D texture and 2D label go through Shot2D with the Texture2D and Label2D prefabs. The 3D label goes through Shot with its rotation, using Label3D. All three load from Resources under Prefab/Effect.

Those three prefabs need to exist and contain a child named "Texture" or "Label". If a prefab is missing, the Load cast yields null, and that still needs a look. A test should check that each helper returns a non-null object with the text or texture applied. It should also check that an object given a positive life goes away after that many frames.